The cell-setting parser in Board, along with the desert refresh and cutout fade code in the same class, is hard to read. Its locals carry meaningless names such as result2 through result7, array through array5, num through num7, flag and flag2, so readers must trace each one to learn what it holds. I want these locals renamed to say what they mean: parsed turn counts, teleport coordinates, split words, mold stages, bracket positions, and so on. Behaviour must stay exactly the same, including the existing failure modes for malformed level strings.

The per-cell type parser in Board is a long if/else chain on the type string. Each branch declares its own locals with generic numbered names. The four turn-count branches each use a different resultN for what is the same thing, a parsed number of turns. The teleport branch splits "teleport to 3x5" into array and parses result6 and result7 as the target. The Match around and Hidden object branches split into array2 and array3. The baking mold branch uses array4, num, num2, array5 and num3 for the stage split, the current and original stage indices, the 11..15 lookup table and the grow stage. The spawn weights and spawn order branches use num4 to num7 as bracket positions. Nothing is broken, but each name says nothing, and the existing comments are doing the work the names should do.

The fix is purely naming. In sibling branches I can reuse the same name, turns, words, openBracket and closeBracket, because each one is declared inside its own block. C# allows the same local name in disjoint scopes, and reuse makes the parallel structure obvious. I considered pulling the repeated suffix-and-TryParse pattern or the bracket extraction into helpers, since the code clearly invites it. I'm leaving that for now: a rename is trivially reviewable as behaviour-preserving, and a refactor of the parse chain is not. The constants BakingMoldOne and BakingMoldFour are used as substring lengths where their names don't fit. That is unclear, but renaming fields reaches past these locals, so I leave them alone too.

The scope check needs care. The teleport branch uses out var declarations, and in C# those leak into the enclosing block. targetX and targetY must not clash with anything else in that block. The x and y used for teleportSource are outer variables and must stay distinct, which is one reason I chose targetX rather than tx or x2. The turn branches declare turns before the if, inside separate else-if blocks, so there is no collision. The same holds for openBracket and closeBracket in the spawn weights and spawn order branches.

Outside the parser, the update method uses flag for the consumed refreshDesert value. That value decides between Unlink versus a hide, and between "Shown" versus "Show", so skipDesertAnimations describes its effect. flag2 marks whether the first widget position has seeded the bounds a and b, so foundPatch fits. In the cutout fade, num and num2 are the progress sum and the cell count that feed the alpha average, so progressSum and cellCount. The divide-by-zero on an empty list stays as the comment already describes; it is not in scope here.

Every reference to each renamed local has to move with it, including the interpolated $"Grow{...}" string and the ternary in the Match around call. A missed one is a compile error, so the compiler does most of the checking, as long as no rename shadows an existing field. growStage, stages and words should be checked against Board's members before I commit to them.

Tests should pin that parsing is unchanged. "3 turns limit" sets turnLimit and turnsLeft to 3 with iceBomb false. The ice bomb variant sets iceBomb true. "teleport to 3x5" links both cells, and an out-of-board target is ignored. "Baking mold 2/4" gives blocked 13, originallyBlocked 15, and runs Grow2 on playable boards. Malformed Match around and Hidden object strings still throw their existing exceptions. The desert refresh path still picks "Shown" when the refresh flag was set.